When thrown food (meat) pops out and later lands, the server calls the pop and landing RPCs directly. That does not reliably reach connected clients, so players may miss the pop and landing feedback. The server should send both events to every client the same way NPC damage and meat-popup events are sent. The component also needs its mesh, HUD, circle and velocity state declared.

Today the server-side spawn path ends with a plain call to RpcMeatPop. In Update, once the throw finishes, isThrowing is cleared, isCircleOn is set, and RpcMeatLanding is called the same plain way. A direct call to a [ClientRpc] method probably just runs the body on the server and never reaches clients. NpcInfo is moving to thin CallRpc… wrappers that go through SendRpcByName with the method name and its arguments. I'll do the same here: add CallRpcMeatPop and CallRpcMeatLanding and call them at those two sites. Putting the send logic inline would also work, but a wrapper per RPC keeps the call sites readable and matches the other classes. Neither RPC takes arguments, so only the name is passed. I need to confirm that the name string matches the method exactly, since a typo would fail quietly.

The partial class also needs mesh, hud and circle GameObject fields and a private velocity Vector3. These are probably used by other parts of the partial class, and the scene needs the three object fields assigned. A test should check that each client receives the pop exactly once on spawn, and the landing exactly once when the throw ends, with the landing sound playing there.